The engine test base class only helps with menus and GUI textures. The coming suites for walking, combat and missions each need the same setup: a player tagged Me with its two touch pads and camera pivot, tagged pickup objects with colliders, and objects that start inactive. Without shared helpers every suite would copy that setup. MenuTests also has its own way of counting active objects by name, and it switches each object it finds off, so it changes the scene it is checking. Counting should leave the scene as it was, and the suites should share one set of helpers.

The base class has Obj, the generic Add overloads, Load and a GUI texture helper. MenuTests adds scripts picked by type through reflection on AddComponent, and keeps a private CountActive. That CountActive loops on GameObject.Find and calls SetActive(false) on each hit. It counts correctly, but it leaves every match inactive. Any test that checks those objects afterwards, or that counts twice, gets a wrong answer. I want a count with no lasting effect. GameObject.Find only returns active objects with an exact name, so I can append "#" to each match until Find returns nothing, then put the original names back. Every object stays active, and the scene looks the same before and after. I'll move this version into the base class and delete the private one, so MenuTests' music test uses it without any change.

The player helper has to work for both ControlMe and ControlMeTraining. They seem to share field names such as moveTouchPad, rotateTouchPad, cameraPivot, FpsSpeedMemory and MePlayerPosition, but probably not a common base type, so I return dynamic instead of adding an interface to game code. The move pad sits at x 0 and the rotate pad at x 400, each 200 pixels square, so the walking tests can aim touches at either one. The 13 spawn positions are written into MePlayerPosition by index, which assumes the script already allocates that array. I need to confirm that before relying on it. The reflection call for adding a script by type also goes into the base class so MenuTests and the new suites share it.

Item builds an object named and tagged the same, with a collider, to pass to OnTriggerEnter. Inactive covers panels that start switched off. Tests should check that counting twice gives the same result and that the objects are still active afterwards.